Tutorials never appear: the check that decides whether a tutorial should be shown always says no, and finishing a tutorial records nothing. Each tutorial should appear on a device until the user finishes it, then stay hidden on later launches.

Right now `ShouldShowTutorial` returns false from inside its try block for every key, so callers such as the chat tutorial controller never show anything. `MarkTutorialAsFinished` has an empty body. Per-device state is needed, and the app already has an `IStorageService` that can be resolved through MvvmCross's `Mvx.IoCProvider`. I can treat each tutorial key as a stored boolean. `ShouldShowTutorial` returns the negation of `SafeGet<bool>(key)`, and `MarkTutorialAsFinished` stores true under that key. I resolve the service at call time rather than injecting it because these are static helpers. A key that has never been stored presumably comes back as false from `SafeGet`, so the tutorial shows. The existing catch path stays as it is for storage failures.

Enabling tutorials exposes a mismatch in the chat activity. The tutorial controller expects `PendingAccepted` and `Accepted`, while the view model reports `AwaitingAccept` and `AssignedCurrentOperator`, so those states need mapping before they are assigned. The test harness should log the spotlight sequences that appear, so a test can pin that a fresh key shows once and stays hidden after it is marked finished.